The room-tile refresh method in the hotel management form takes its room parameter under the name `t_toom`. That looks like a typo for "room", and it appears throughout the method, so every line that builds a tile caption or looks up a guest reads awkwardly and is easy to misread. I want the parameter to have a clear, correctly spelled name throughout the method. Nothing about how tiles are coloured, captioned or matched to rooms should change. This is purely a readability cleanup, so later work on this method is less confusing.

`Edit按钮` walks every control in `panel2`, casts each one to `Button`, and looks for the one whose `Name` equals the room's `id`. When it finds it, it switches on `b_state` and picks a back colour from one of the legend controls (空, 入住, 预订, 清洁, 维修, 自用). It builds a caption from `gg_room_type[a_type]`, `a_num`, and then either the price, the guest name, a remaining-day count, or a fixed status word. The guest name comes from `Get_客户` using `b_userid`. Every one of those reads goes through the parameter `t_toom`.

The problem is only the name. `t_toom` is almost certainly a slip for `t_room`, since the type is `room` and the comment on the method calls it a room. Because the name is used more than a dozen times in a dense switch, the typo keeps showing up. It makes the code look like it might mean something else. I'll rename it to `t_room`, which matches the type and the obvious intent.

I'll keep this to a rename of the local parameter and its uses inside the method. I won't restructure the switch or pull the repeated `gg_room_type[...] + "\r\n" + a_num` prefix into a helper. The code does invite that, but folding it in would mix a behavioural-looking change into what should be a trivially reviewable one. The same goes for the existing quirks that the comments describe: the cast that needs `panel2` to hold only buttons, an out-of-range `a_type` throwing, the day count going negative past `b_day`, and states outside 0 to 5 leaving `name` empty. Each of those deserves its own look and its own change, not a ride-along here. The mixed indentation in cases 1 and 5 stays as it is, so the change remains a pure substitution.

Renaming a parameter is invisible to callers that pass it positionally. It would break any call that uses a named argument like `t_toom:`, so I still need to search the project for that. I also need to check whether the XML doc block above the method has a `param` tag naming `t_toom`; if so, it has to follow, or the compiler will warn about a mismatched tag. I have to catch every occurrence inside the method, including the two `Get_客户` query strings and the `Get_天数` call. A missed one would fail to compile rather than fail quietly, so the build itself is a good check.

A test should confirm that behaviour is unchanged. For a room in each state from 0 to 5, the matching button should get the same back colour and the same caption text as before. That includes the price line for an empty room, the remaining days plus guest name for an occupied one, and the status words for cleaning, repair and self-use. Beyond that, a clean compile with no new warnings is the main thing to pin down.